Payment approval by branch is misbehaving. A branch that has a maximum order value but no minimum is left out of the branch filter completely. Also, an order at or below some branch's minimum value is held back from the line-wide fallback even when it belongs to a different branch. Orders should be judged only against the limits of the branch they belong to, and a branch should count whenever it has a positive maximum.

Right now the shared `_filtraContratoBancarioDePagamentoPorFilial` is given only branches where both `ValorLimiteOrdem > decimal.Zero` and `ValorMinimoOrdem > 0`. A branch configured with a maximum but a zero minimum therefore never gets into `CodigoFilial`. A missing minimum should not disable the branch, so the filter should require only the positive maximum. The second fault is precedence in the lambda that fills `ordensNaoDiponiveisPorValorFilial`. `&&` binds tighter than `||`, so the condition reads as (contract belongs to this branch and value >= max) or (value <= min). The min test then runs against every available order, whatever its contract. Any order at or below the minimum of whichever branch is in the loop gets marked unavailable and is wrongly kept out of the line-wide fallback.

The fix is to put parentheses around the two range tests, so that belonging to `contasFilialIds` gates both. Both bounds stay inclusive, as they are now. With a zero minimum, only orders with `ValorTotal <= 0` fall under the minimum test, which seems reasonable. Tests should cover three cases: a branch with zero minimum and positive maximum is included in the filter; a low-value order from another branch's contract is not excluded; and an order from the branch's own contract beyond either bound still is.